The trial's start moment is stored in the user's preferences, next to ordinary settings such as appearance and sidebar width. It should live with the app's private data instead, so the preferences file holds only user settings. The trial code still has to be able to tell a true first start, and to save the preferences when that happens.

Today `Preferences` keeps `TrialStarted` as a nullable `DateTimeOffset` in its serialized `_data`, with a wrapper property that goes through `Set` like every other setting. `LicenseGate` reads and fills it from there. I am moving the trial start into the app's private data folder, so both the data field and the wrapper property go. Once the start is kept elsewhere, the gate still needs two things from `Preferences`. First, it needs to know whether the preferences file already exists, because only a true first start begins the trial. Second, it needs to write that file at that moment. So I add an internal `Saved` that checks `File.Exists(_path)`, and I make `Save` internal instead of private. That is simpler than giving the gate its own copy of the path or its own way of saving. Everything else in the class stays as it is.

One edge case needs a look: an existing preferences file that still has a `TrialStarted` key. I need to check that the `Json` options ignore unknown members rather than failing to load. I also rely on `Save` handling its own errors inside its try block. The old preferences tests for the trial go away. The new tests should pin down that a first start writes the preferences file and that a later load reports the same start. They should also cover the gate's rule at 29 and 30 days. Test classes that touch `Preferences.Shared` need their comments updated, and the test run needs its own config and data folders so that no test writes into the user's home.